In this debug frame dump, the camera indirect draws are picked out twice, with two separately written filters over the same submissions: once for the list of batch start commands and once for the draw whose override table gets read. If either filter is edited alone, the two can disagree. I want one selection that both results come from, with the output unchanged.

Right now `cameraBatches` and `cameraDraw` each run their own query over `Graphics.Submissions`. Both keep `RenderMeshIndirect` submissions with `ArgsBuffer.count > 1` and `StartCommand < batchCount`, but the conditions are written in a different order. Today they give the same result, and `cameraDraw` is the first submission that `cameraBatches` reads its start command from. Nothing enforces that, though. If someone tweaks one predicate, the override slot dump could end up reading `_PRITAZOInstanceOverrides` from a draw that isn't in the reported batch list.

I'll filter once into a `cameraDraws` list and derive both values from it: project `StartCommand` for the batches, and take `FirstOrDefault` for the draw. I could instead pull the lambda out into a shared predicate, but then the submissions would still be enumerated twice, and it doesn't tie the draw to the list as directly. With no matching submissions, `cameraDraw` is still null, and the existing `?.` guard on the override branch covers that. A check should confirm the printed output is unchanged and that `cameraDraw.StartCommand` equals `cameraBatches[0]` whenever the list is non-empty.